Several send methods in the Dordavan core are harder to read than they should be, and the build and analyzers complain about them. One local variable is read from the incoming JSON and then never used. The "don't wait for a reply" flags have names that suggest offline or online semantics they don't have. Some continuation lambdas reuse the name of the task they continue from, so it is unclear which one is meant. I want these tidied so the intent is obvious and the warnings go away. Runtime behaviour must not change.

In the JSON validation path, once the required fields are confirmed, the code pulls `method` out of the object alongside `handle`, `appId` and `guid`. As far as I can tell, nothing in that block reads `method` afterwards. It is dead code that costs a cast and draws an unused-variable warning. I still need to confirm that no later branch in that block refers to it. If none does, I can drop the line and leave the other three reads alone.

The send helpers each hand `RequestAsync` a `false` boolean through a named local. In `SendPropertyResponseAsync` and the handle request that follows it, the local is `waitForOfflineResponse`. In `SendNotificationAsync` it is `waitForOnlineResponse`. Neither name means anything: the value is just whether the caller waits for a response, and it is `false` everywhere. The open-path method already calls it `waitForReply`. I'll rename the misleading ones to `waitForResponse`. I could remove the local and pass a bare `false`, but then the call site loses its self-documentation, which is worse.

The most confusing spot is the continuation after `CreateWebSocket`. The outer local is `resSocket`, and the lambda passed to `resSocket.ContinueWith` also takes a parameter named `resSocket`. Every use inside the lambda therefore refers to the parameter, not the outer task. At runtime they are the same completed task, so the behaviour is correct, but a reader has to work that out. Depending on language version and analyzer settings, the shadowing may also be flagged. I'll rename the parameter to `socketTask` and update all four uses inside the body: the success check, the `-15` comparison, the assignment into `res.Result.Result`, and the final return.

The send path that uses `waitForReply` has the same pattern: `result.ContinueWith(result => result.Result.Result)`. I'll rename that parameter to `res`, matching the other continuations in the file. `SendNotificationAsync` wraps the same projection in a block body with a throwaway `res2` local. I'll collapse it to the one-line `res => res.Result.Result` form used by the property-response path.

None of this should change semantics. Faults still propagate the same way, because reading `res.Result` in a continuation rethrows when `RequestAsync` faults. In the socket path, a `-15` result still throws "WebSocket not supported" inside the continuation. Any other failure still copies the code into `res.Result.Result` and fires `CloseAsync` without awaiting it. The value returned is still the socket result. I must not change any comparison or the order of those statements while renaming. I'll also check that the `#pragma warning disable/restore CS1998` pairs still bracket the same statements. These locals aren't part of any public signature, so I expect no other file to need adjusting for these edits. Related cleanup elsewhere would be separate.

Because this is behaviour-preserving, the tests should pin down the existing contracts. For the socket continuation: a failure with `-15` makes the returned task fault with "WebSocket not supported". Any other non-success code is returned as the task's value and starts a close. A success code passes straight through. For the property-response and notification senders: the returned `long` equals the `Result` field from `RequestAsync`, and a faulted request produces a faulted task. Finally, the validation path should still accept messages carrying a `method` field and still read `handle`, `appId` and `guid` correctly.